When a user saves an attachment over a file that already exists, the save dialog asks to replace it and the user confirms. For attachments that come from an existing local file, saving then fails with an IOException and nothing is written. Confirming the replacement should overwrite the target, as the other save paths already do.

The save handler tries three sources in order. It uses Cryptocontent through FilesHelper.SaveToFile, then raw Content through File.WriteAllBytes, and last it copies res.FileName when FilesHelper.FileExistsFast finds it. File.WriteAllBytes replaces an existing file. File.Copy with two arguments refuses to, so only the local-file branch throws when the chosen target exists. That happens after the dialog has already asked about replacing the file, so the user confirms and then gets an error. I'll call the File.Copy overload that takes an overwrite flag, pass true, and update the comment so it no longer says the copy throws. I could delete the target first, but that is extra code and leaves a window with no file at all.

One edge case is when the source and target paths are the same file. That probably still throws, and I'm not handling it here. Whether FilesHelper.SaveToFile overwrites needs a look too. A test should copy onto an existing target and check that the content is replaced and the Read event still fires.